The video import agent has two problems when a run does not go cleanly. Calling Start while a job is already running swaps in the new job, even though the running worker keeps going, so progress counts and results stop matching what is being imported. Also, when a title fails late, the cleanup can delete final files that this title never wrote, such as media left by an earlier import. A second Start during a run should leave the running job alone. A failed title should remove only what it put in place itself.

Start currently assigns Job before it checks whether _worker is already running. A second call therefore returns early but has already replaced Job. The worker loop reads Job.Count and Job's items, so progress reporting and the titles it processes come from the wrong job. The fix is to do the running check first and assign Job only after it. Rejecting the call more loudly is another option, but ignoring it keeps the existing early return and doesn't change what callers see.

The second problem is in the per-title cleanup. A title's staged files are moved to their final names, and File.Move throws when the target already exists. The catch then records the failure and removes "this title's final files". When the target was left by an earlier import, that means deleting a file this run never created. I'll keep a per-title list of the final paths this title actually moved into place, and have the cleanup remove only those. Once the source has been deleted, or once ImportVMedium has registered the medium with the server, the title can no longer give those files back, so I clear the list at those points. A registration failure still happens while the list is full, which means a title the server refuses ends up with no final media.

While in that loop, I'll also handle a title with a null SourceInfo or DestinationInfo. It reaches info.SourceInfo.File before the try block, so it probably fails outside the per-title handling. Recording an ArgumentNullException with the same messages the later checks use, then continuing, lets it fail on its own without affecting the other titles. I still need to confirm the catch's cleanup actually uses the new list rather than recomputing the final paths.

The existing test should grow to cover all of this. I'll add a title whose location Guid is unknown to the server, so registration fails, and a title whose final media file already exists with known content. A second Start with a different job goes right after the first, on the UI thread. The test should check that progress reads 1/4 through 4/4 and that the failures are the failing, refused and repeat titles, in that order. It should also check that the refused title's media is gone and that the earlier file still holds "earlier import".